The heartbeat's LatestTimeStamp is wrong after a batch of price updates. It ends up holding the timestamp of the oldest entry in the batch when it should hold the newest. Anything that judges how fresh the feed is reads this value, so it currently reports a stale time.

ProcessPrices handles a list of price updates by recursion. The else branch takes the last element, sets LatestTimeStamp from its L1.Timestamp, removes that element, and recurses. Because it works from the end of the list backwards, the last assignment comes from prices[0]. Assuming the list runs oldest to newest, the value ends at the oldest timestamp. The bug is simply the order of traversal.

The fix is to take prices[0] each time and remove index 0. Assignments then run [0], [1], [2] and finish on the newest entry. I could jump straight to the last element instead, but I keep the existing recursive shape and its side effect on the caller's list. The list still ends with one element, which the other branch probably handles, and that branch still needs a look. RemoveAt(0) shifts the list each time, which is fine for small batches. I'll also update the comment. A test should feed three updates with increasing timestamps and check that LatestTimeStamp equals the newest one.